The stop-loss trigger method choices (trade side, opposite side, double trade, double opposite) carry plain string values such as "Trade" and "DoubleTrade". Code that reads the selected option has to match these strings by hand, and a typo goes unnoticed. The options should carry a typed trigger-method value, the same one the position stop-loss screen uses.

The static TriggerMethodOptions list in this view model builds four ListOptionViewModelWithValue<string> entries. Their values are bare strings and their labels are "Trade side", "Opposite side", "Double trade" and "Double opposite". Anything that turns a selection into an order setting has to compare strings, and nothing ties those strings to the meaning of each choice. The new position stop-loss view model needs the same choices, and there I want a proper enum, OrderTriggerMethod in Mobile.ViewModels.Controls.Protection.StopLoss. So I retype these entries to ListOptionViewModelWithValue<OrderTriggerMethod> and keep the labels and order unchanged, which leaves the UI text as it is.

The list is still declared as IReadOnlyList<IListOptionViewModel>, so its public shape stays the same. Any place that casts an option to IListOptionViewModelWithValue<string>, or reads its Value as a string, will break at runtime, not at compile time. Those places probably still need a look and an update to the enum type. I also need the new using for the enum's namespace. A test should check that each of the four options carries the expected enum value with its existing label, in the existing order.